In the cash dialog's knock-off-change step, OK currently accepts any change amount that is within the cashier's privilege limit, including a negative amount or one larger than the bill. That can make the actual paid amount negative. OK should reject a change outside zero to the bill amount, with a clear warning.

Today `btnOK_Click` reads the cashier's limit from `Privilege.Instance.PosMaxScrapeZero()` and checks only `change > pri`. `FactAmount` returns `billAmount - change`, so a change above the bill makes it negative, which the current comment already admits. A negative change is not caught either, and it would inflate the amount paid. Checking the privilege alone can't prevent either case, because the privilege ceiling has nothing to do with the bill.

I'll add a range check before the privilege check: if `change < 0 || change > billAmount`, show a warning through `CommonTools.ShowWarning` that gives both values. The privilege check becomes an `else if`, so only one message appears. A change exactly equal to zero or to the bill still passes. The comparison stays unrounded, as it is now. I'll update the comments on `FactAmount` and `btnOK_Click` to match. Tests should cover: negative change rejected, change above the bill rejected, both endpoints accepted, and an in-range change above the privilege still rejected with the privilege message.